The float row blender still has a special case for fully opaque pixels that checks alpha against 255 and writes byte-truncated channels and an alpha of 255 into the float buffer. Float alpha appears to run from 0 to 1, where 1 is opaque, so this branch either never runs or corrupts pixels. Blending should use one consistent float-scale rule for every non-zero alpha.

Inside the `alpha != 0f` block, the blender first tests `alpha == 255f`. If that holds, it casts `color.RedChannel`, `GreenChannel` and `BlueChannel` to byte and stores `(byte)alpha` as the destination alpha. Otherwise it does the general blend: it weights the destination by `1f - alpha` and the colour by `alpha`, and sets the alpha to `1f - invAlpha * (1f - dstAlpha)`. That formula only makes sense if alpha is in 0..1. So 255 is probably a byte-scale leftover. Under float semantics the branch is dead. If it ever did fire, it would drop fractional channel values and write an alpha of 255 where 1 means opaque.

I plan to remove the branch and keep only the general path, rather than changing the test to `alpha == 1f`. At alpha 1 the general formula already gives invAlpha of 0, so the channels become exactly the colour channels (the destination is multiplied by zero, assuming it is finite) and the destination alpha becomes 1. A separate opaque case would only duplicate that. The zero-alpha skip and the per-pixel advances stay as they are. Tests should check three things: an opaque colour over arbitrary destination pixels gives the colour channels and alpha 1, a partial alpha blends as the formula says, and alpha 0 leaves the buffer unchanged.